Today a chest's sharing list has to be set up by hand on every chest. Players want to copy one chest's list onto their own chests within a radius they pick, so a whole base can be shared in one step while chests farther away stay untouched.

Sharing is set per chest. Hovering a chest and pressing F6 lets me click a player to add them. The list probably ends up on the chest's ZDO under an easycraft_sharing entry whose members field holds player IDs. There is no way to push that list onto other chests, so I am adding a copy-and-apply flow to the F5 panel. In it the player copies the hovered chest's list, picks a radius such as 10 m, and applies. The panel then reports how many chests changed.

Targets must be the player's own chests and must fall within the radius. Chests outside it must get no sharing data at all. The source chest already holds the list, so it probably should not count toward the total. The test places Near inside 10 m and Far outside it, whether the distance is measured from the player or from Box. It should pin down three things: "Finished: 1 changed", Near's members being exactly ["202"], and Far having no easycraft_sharing entry.